The Save helper in RecordTests refers to HttpUtility by its bare name, and that call no longer resolves or compiles as written. The test project should build again, and the JSON payload built from field names and values should keep being escaped the same way.

Save walks the nv ParamArray in name/value pairs. It JavaScript-escapes each name and value, wraps them in quotes, marks the type as date when the name ends in "time" and text otherwise, then joins everything into the fieldname/fieldvalue/fieldtype JSON. The bare HttpUtility reference probably relied on an import that is now gone or has become ambiguous with another HttpUtility type, so the name resolves to the wrong thing or to nothing. Fully qualifying it as System.Web.HttpUtility settles that locally, without touching file-level Imports that other tests may depend on.

The encoding behaviour stays the same, so quotes, backslashes and control characters in values are escaped as before. I still need to check that the test project references System.Web. A test should check that a value holding a double quote or a newline comes through the Save round trip intact.